The date range form's message handler decides which warning to show by switching on bare numbers 0 to 3. A reader cannot tell which validation case each number means, and the numbers can drift out of step with the view model that raises them. The handler should name each case so the mapping is clear and stays in sync.

The handler sets the dialog type to Information and switches on an integer message. Cases 0, 1, 2 and 3 show Translations 6451 to 6454 in a HostWindow dialog. Those integers come from DateRangeForm_ModelView, but nothing here says which one is wrong dates, nothing selected, no weekday or no value. If the view model ever renumbers them, this switch will quietly show the wrong text. I'll replace each literal with a named constant on DateRangeForm_ModelView: MessageWrongDates, MessageNothingSelected, MessageNoWeekday, MessageNoValue. A C# case label needs compile-time constants, so these have to be const ints (or an enum). A const keeps the message parameter type as it is. An enum would also force a change to the signature and to whatever raises the message.

The sibling form that uses Alert dialogs has the same switch and gets the same substitution. Its fourth case keeps its own translation key, 6461. The view model probably should raise messages through the new constants too, and that still needs a look. The visible behaviour does not change: the same translation keys and dialog labels, and no default branch. A test should check that each constant keeps the value it replaces and that each message still shows the same translation.